When a `SymmetricHelper` or `AesEncryption` instance encrypts without an IV set by the caller, it generates one on the first call and then keeps reusing it. Every later message from the same instance shares that IV, so identical plaintexts give identical ciphertexts. Each encryption that has no caller-supplied IV should get a fresh random IV, readable afterwards so the message can be decrypted. An IV the caller sets explicitly must still be used as is.

Today `Encrypt2Bytes` uses `initializationVector` whenever it is non-null. Otherwise it calls `aes.GenerateIV()` and stores the result in that same field. After the first call the field is no longer null, so every later call treats the generated IV as if the caller had set it. `AesEncryption.Encrypt` (string and byte[] overloads) has the same pattern with `string.IsNullOrEmpty(keyParameters.IV)`. The real cause is that the code cannot tell a caller-set IV from one it generated itself. I can't just clear the field after encrypting, because callers read `InitializationVector` (or the key parameters' IV) after the call to decrypt. So I'll remember what was generated in a private field, `generatedInitializationVector` here and `generatedIV` in `AesEncryption`. I regenerate when the current IV is null or still equals the remembered one. For the byte array this is a reference comparison. If the caller assigns any other array, it is honoured. In `AesEncryption` the comparison is by string value. The XML doc on `InitializationVector` and the comments in both classes need to say that each call now gets a new IV.

Tests should check that two encryptions with no IV set produce different ciphertexts. They should check that `InitializationVector` changes between calls, and that each result still decrypts with the IV read right after its own call. For `AesEncryption`, encrypting the same text twice should give different output, and the round trip should still work. The existing checks still apply: `Decrypt` without any IV throws `InvalidOperationException`, and a wrong key fails.